In the skill action classes, the local that captures the fight's enemy level at the start of a tick chain is named FightIsTheFight. That breaks the t-prefix convention the other locals and parameters follow (tFight, tSkill, tMan, tNumber). Rename it consistently across all skill actions so they read uniformly. Behaviour must not change.

In Skill_LiLiangQieQu_Action.Action, a local captures tFight.EnemyLv before Timer.Wait(1, …). The delegate then compares the current EnemyLv against that captured value, along with tMan.isLive and !tFight.FightIsEnd, so a tick left over from an earlier fight does nothing. The logic is fine. Only the name FightIsTheFight is out of step with the t-prefixed locals and parameters around it, such as tFight and tNumber. I'm renaming it to tFightIsTheFight. I'm not picking a more descriptive name, because the same pattern appears in many sibling skill actions and they should all share one identifier.

This is a pure rename of a local captured by a lambda, so the closure semantics, the wait interval and the comparison stay identical. Both the declaration and the use inside the delegate must change together, or the code won't compile. The same edit goes into every other *_Action class that uses this guard. I still need to search the project for any remaining FightIsTheFight occurrences. No behavioural test is needed; a successful build and the existing fight-switch behaviour are enough.